Each section (Tienda, Carrera, Crafting, Propiedades, Opciones, Retos, Home) should carry the whole shared menu bar. The bar should highlight that section's own button and keep the common labels, such as "Taller" on the Crafting button. Today a section cannot adjust the shared bar for itself without copying all of it.

The scene loader builds its list of entries from the "incluir" files and then the scene's own "objetos". It sorts them by path depth so parents come first. If a scene repeats the path of an object that came from a shared part such as barra_menu.json, that path ends up as two separate entries, so the object is probably created twice. Yet a per-section override is exactly what Unity does when a scene changes a shared prefab. Here that means setting the bar's opcionActual and the alpha of the active button's label. I will group the entries by "ruta" and merge each group with JObject.Merge before sorting. The included parts go into the list first and the scene's own objects last, so the scene's values win. Components and fields that the scene leaves out keep the shared values. This is better than copying the whole bar into every section file.

The header comment needs a line saying that an entry for an already-included path adds to or changes that object. The test should log in and then go through each section in turn, leaving each one through its own bar. For each section it should check StateManager.loadedLevelName and opcionActual. It should also check that the section's button Label has alpha 1 and that the shared "Taller" label still appears.